This sensor class no longer satisfies the sensor base contract. The base now requires a wide set of operations (enrollment variants, template and user listing, image capture, device settings, date/time, baud rate, firmware update, verify and identify), and this device implements only a small part of them, so the project will not build. The class should compile again. Every operation the hardware cannot do should fail loudly when called, rather than quietly returning a default value, so callers can see that the device does not support it.

This class implements only a few operations, and its last method ends by returning null. The compiler requires it to provide every member the base declares abstract, and the base's member list has grown well past what this device can do. Other members in the set I need to fill are similar but not the same as what exists: EnrollByTemplateEx next to EnrollByTemplate, three GetUserTemplate overloads, and GetUserIDList both with and without a ProgressBar. Until each of these has a body, the type is incomplete.

The hardware has no support for these operations, so I am not going to fake them. I will gather them into one "Not supported by this device" region at the end of the class. Each one throws NotImplementedException, which matches the pattern in the newer NewSensor base. One alternative is to return a neutral value, such as false from SetBaudRate, null from GetFingerPrintImage, or an empty list from GetUserIDList. I reject that, because a false or empty result looks like the device refused the request or had no data, and callers would act on that wrong idea. The other alternative is to change the shared base so these members become virtual with throwing defaults. That probably touches every other sensor that relies on the abstract contract, so I prefer to keep the change local. A sibling sensor class needs the same treatment for its own smaller set of missing members.

I have to copy the signatures exactly, or the overrides will not bind. ScanImage and UpdateFirmeWare take an optional ProgressBar defaulting to null. GetUserIdListAsync takes an out List<SensorUser>, and ReadAllUsers takes an out List<SensorUserZk>. ReadParameter is protected, so its override must stay protected. Several names are spelled oddly: SetFreeScanDelaytMode, UpdateFirmeWare, VerifybyTemplate, and GetUserIdListAsync alongside GetUserIDList. I keep those spellings as they are, because correcting them here would break the override.

EnrollByImage takes a Bitmap, so I need System.Drawing in the usings. I add that namespace only, and not System.Drawing.Imaging. ImageFormat here is probably the project's own type, and Imaging has a class with the same name that would make every ImageFormat reference ambiguous. ProgressBar comes from System.Windows.Forms. I still need to check whether that using is already in the file's header, and add it if it is not.

Since the body of each stub just throws, the return types do not affect behavior, but they must match the base exactly: ScanState for SaveSystemParameters, int for FindBaudRate and the count getters, DateTime for GetDateTime, and the various mode enums for their getters. Methods that return void, such as Prepare and Restart, also throw. A caller that previously treated Restart as harmless will now get an exception. I should check whether any generic code path calls Prepare or IsBusy on every sensor without knowing its type, because that would now fail for this device.

A test should check that the class builds and can be instantiated through its factory or constructor. It should then call a sample from the unsupported region, covering an overload, a method with an out parameter, a void method, and the protected ReadParameter through a small subclass or reflection, and assert that each one throws NotImplementedException. A second check should confirm that the operations this class already implements return the same results as before, so I know the new region did not change their behavior.